The command class that edits the plan document carries a lot of casts that add nothing, and one unused local. Values are boxed to object before being handed to KZConvert.ToDB. The tree node collection is cast to IEnumerable<KzTreeNode> before Reverse. When copying work-pattern definitions, a variable is read from the source table and never used. This noise makes the code harder to read and hides the casts that really matter. The code should say only what it needs, and nothing about how it behaves should change.

Today several places pass an int or DateTime to KZConvert.ToDB with an explicit (object) cast: UNIT_CAL, UNIT_DU in two spots, WNUM, dateFrom and dateUntil. The string arguments in the same calls, such as WDES, timeFrom and szDayOfWeek, already go through without a cast. The unit and date calls look inconsistent next to them for no visible reason. FindLastFit casts groupNode.Nodes to IEnumerable<KzTreeNode> so it can call Reverse().FirstOrDefault(...). In the A_WPNDEF copy, rowWPNDEF is taken from docSrc's A_WPNDEF table and never read again. Only tableWPNDEF on the destination is used.

Dropping the casts is only a pure cleanup if overload resolution lands where it did before. That is the real risk here. If KZConvert.ToDB has a typed overload for int or DateTime alongside an object one, removing (object) would quietly switch the call to the typed path. I need to check the ToDB overload set and confirm that these calls still bind to the same method. Otherwise I should at least confirm that the typed overload writes the same value to the DataRow. Since strings already pass uncast, a single general overload is probably what exists, but I want to confirm it rather than assume.

FindLastFit has a similar trap. If Nodes were a List<KzTreeNode>, calling Reverse() on it would pick the instance method, which reverses in place and returns void. The chained FirstOrDefault would then fail to compile, and that is exactly why such a cast is sometimes needed. So I need to look at the declared type of KzTreeNode.Nodes. If it is a collection that implements IEnumerable<KzTreeNode> but has no Reverse member of its own, the extension method is chosen either way. Then the cast is redundant and the iteration order, last node first, stays the same. If it is a List, the cast has to stay.

Removing rowWPNDEF is straightforward, since its value is never used. Reading a table by name has no side effect that the loop depends on. Nothing else in the loop needs to change: newRow, iWNUM and szWDES are still built and written as before.

The same kind of tidy-up fits the neighbouring files: the string conversion in IdGenerator, the int casts on LineTypeMask and on the 0x01 literal, the ActivityBar cast, and the redundant iEnd alias in the row-insert loop. Each of them needs the same check that the type or the result really doesn't change. For tests, I want a round trip that sets UNIT_CAL and UNIT_DU and checks the stored values. I also want a copy of work-pattern rows that checks the WNUM and date columns in the destination, and a FindLastFit case with several leaves where only some are free. That last test pins down that the last fitting node is returned, not the first.